Editing or deleting a split instruction in the institution instruction screen sometimes acts on the wrong record or crashes. The ISIN is resolved from a stale view-level scrip code rather than the instruction being processed. The stored split and instruction are looked up by whatever split happens to be selected in the UI, not by the split being submitted. A delete with no fund manager selected throws a null reference. Each operation should use the identifiers of the instruction actually being saved, so that the correct record is updated and deletes go through without a selection.

Today the method that fills MainInstructionObj copies StartTime, IsEndTimeEOD and IsEndTimeCustom from SplitInstructionMemory, keyed by MainInstructionObj.SplitInstructionID. Then it decides the ISIN from the field _scripCode: if objMastertxtDictBaseZALVITRO contains that code it calls GetISIN with ZALVITRO/Equity, otherwise NSE/NEquity. _scripCode belongs to the view model and reflects whatever scrip was last bound in the UI. It is not necessarily the scrip of the instruction being built. So the ISIN, and even the exchange branch, can belong to a different security. MainInstructionObj.ScripCode is already the value that gets sent, so both the ContainsKey check and the two GetISIN calls should read it instead. Convert.ToInt32 and Convert.ToInt64 stay as they are. A non-numeric or empty ScripCode would still throw, which I should check is always populated before this point.

In the save path, the delete branch reads SelectedFundManager.DealerIdentifier unconditionally. A delete can be issued without a fund manager chosen in the combo, and then this throws. Delete already sets FundManagerId from GETInstance.DealerId, so the selection isn't essential there. I'll fall back to 0 when SelectedFundManager is null. I still need to check how fmIdentifier is used further down in that branch, to make sure 0 doesn't match a real dealer key by accident. The dealer key layout is InstId * 10000 + DealerId, and InstId of 0 would be unusual, so 0 is probably harmless, but it is worth a look.

The non-delete branch fetches split from SplitInstructionMemory[SelectedSplitInstructionId]. Further down it fetches Instruction from InstructionMemory by the same selected ID. The comment there even says this is deliberate ("the selected split ID, not the incoming one"). But when the grid selection and the split being submitted differ, we compare against and overwrite the wrong stored instruction. Split1 is the incoming split whose Quantity we already copy into MainInstructionObj. Keying both lookups on Split1.SplitInstructionId keeps everything consistent, so I'll change both and drop the misleading comment. I considered syncing SelectedSplitInstructionId before save instead. That would leave the same coupling to UI state and only move the bug.

Edge cases: if Split1.SplitInstructionId is not present in either dictionary, the indexer throws KeyNotFoundException. That was already true for the selected ID, but I should confirm that the modify path always registers the split in both memories first. I also need to confirm that Split1 is non-null whenever this branch runs.

Tests should cover several cases. An instruction whose ScripCode differs from the view's current scrip should get the ISIN for its own code, and on the right exchange. A delete with SelectedFundManager null should not throw. A modify with the grid selection on a different split should read and update the split matching Split1.SplitInstructionId, leaving the selected one untouched.